Asking for a simulation's report from the Escape window history, or at the end of a run, sometimes only brings an existing report window forward. That window may hold an older simulation object that shares the same Id. Every request should open its own report window showing exactly the simulation asked for.

Right now `EscapeReportWindow.Open` loops over `_open` before creating anything. If a window's `_sim` is the same object, or has the same non-empty `Id`, it calls `Activate` on that window and returns. The Id match is the problem. A different `EscapeSimulation` instance that shares an Id gets the old window instead of a report built from the instance that was passed in. I could narrow the check to reference equality only, but the simpler and more predictable rule is that `Open` always builds a new window, then shows and activates it. `_open` still tracks every window, so `AnyOpen` keeps working. I also update the summary comment so it no longer promises to bring a window forward.

Without that guard, a double-click on the history table in the Escape window would open a new report each time it fires. So I drop the `MouseDoubleClick` handler there. `ViewReport` is probably still reachable through another control, but I need to confirm that. A test should check two things: calling `Open` twice with sims that share an Id gives two separate windows, and a null sim still returns early.